On the club's lineup screen, choosing two players to swap sends the swap straight to the server. The player gets no chance to confirm, and the list does not visibly show the new order afterward. The swap should go through a confirmation step, and once it is accepted the lineup list should show the swapped names in their new slots.

Right now OnSwap in TeamManageLineupScene calls sceneProtocol.OnSend_R_MYCLUB_LINEUP_SWAP with the two card UIDs as soon as the second player is picked. Nothing asks the player to confirm, and nothing ties the server's answer back to a redraw of the list. LineupChangeUI already exists and takes source and destination players, a roster, a swap callback and a refresh callback. I'll route the swap through it and keep the protocol send inside the swap callback, so the server call is unchanged but only happens after OnClickOk. Refresh runs from the refresh callback. I'm reusing the existing dialog rather than writing a new one.

In Roster's swap, I'll compute both IndexOf results before writing either slot. That keeps the second lookup from being thrown off by the first assignment when both players are in the same list.

The test opens team manage, picks players 1 and 7, confirms, and checks that text_Names1 and text_Names7 hold the swapped names.